The Epic screen only works after a level has been played, because the soldier sprites and card data it needs are set up inside the level scene. Opening Epic straight from the main menu should work too. Each epic character should also carry its own unit prefab.

Right now J24 reaches Epic by loading level 25 and clicking "Yes". That detour is probably there because SoldierUtils, which holds the soldier, card and locked-card sprites, is only built in the Levels scene. A player who goes Menu → Epic would get an item without that data. My plan is to build SoldierUtils in the splash scene, where it keeps itself for every later scene, and drop it from the level. I am not adding a second copy to the menu, which could duplicate it. Each EpicCharacterItem also gets its m_Soldier wired from Resources "Units/Hero_NN". That load needs a SoldierAnimator component on the unit prefabs, so Prefabs must add one.

The test should now start from H.Menu() and click "Epic". After updateData switches Hero_03's item to soldier 4, Model.ID becomes 4 and the idle sprite follows. The test should pin down that getSoldierPrefab() still reports ID 3. That shows the prefab is fixed when the scene is built and does not follow the model.